When a report range is copied with rows shifted down and the named range does not span every column, the bottom row of the name is left out of the copy. That row's contents should be copied like the rows above it, so the inserted block is complete.

Inside the branch taken when XmlNamespace is set, or BodyOnly is TFlxInsertMode.ShiftRowDown and the range TimeAcquiring does not cover the full column span, the loop runs i from TimeAcquiring.Top while i < TimeAcquiring.Bottom. Bottom is therefore excluded, and the comment says this on purpose, to match a one-row-narrower insert. The result is that the last row of the name never reaches its destination, UserProfiles, computed as i - TimeAcquiring.Top + TotalBytes + ContentToShow.DeclaredOnly. The fix is to make the bound inclusive and update the comment to say the bottom row is copied as well. Empty rows are still skipped through ResponseNonce.IsEmptyRow.

I'm not adding a separate copy step for the last row, because the loop already handles every other row the same way. I still need to check whether the insert earlier in this method really reserves one row fewer. If it does, the extra row would overwrite content below, and the insert size has to be checked together with this bound. A test should use a named range narrower than the full width with data in its bottom row, shift down, and confirm that row shows up in every copy. A single-row name, where Top equals Bottom, should now copy instead of doing nothing.